When I bind a settings object to a dialog through BindingContext, the elements come up blank or at their defaults. An entry shows no text, a switch is off and a slider sits at zero, whatever the object holds. The user cannot see their saved server or credentials and may overwrite them on save. There is also no way to mark a string member as a password field, so the password shows in clear text. Elements should open showing each bound member's current value, and a member marked `[Password("placeholder")]` should show as a masked entry.

Today the BindingContext constructor creates a RootElement, stores it in Root and calls Populate, and then it stops. Elements come from the factory with fixed starting values. EntryElement gets a null value, BooleanElement gets false, and FloatElement gets 0. Nothing reads the bound object after that, so the dialog never shows what the members actually hold. The mappings dictionary already pairs each element with its member and owning object, because Fetch needs it to copy values back. The information is there; it is just never used in the forward direction.

The factory only gets the MemberInfo, not the instance, so it cannot set the value when it builds an element. I will add one pass at the end of the constructor, after Populate. For each mapping, it reads the member through FieldInfo.GetValue or PropertyInfo.GetValue (no index arguments) and hands the value to the element's LoadValue. LoadValue sets a public Value field by reflection and mirrors FetchValue. Elements without such a field are left alone. A null is not pushed into a value-type field. The GetCell overrides then build their switch, slider or text field from Value, so the loaded value reaches the screen. Loading in one place keeps the factory free of object instances.

For passwords, I could add a flag to EntryAttribute. I prefer a PasswordAttribute subclass of EntryAttribute, so a member reads as `[Password("…")]`. The factory already picks up any EntryAttribute with `as` and can test `is PasswordAttribute` to turn on secure entry. The separate attribute types also share no common ancestor, so "does this member get an element" means listing every type. A shared abstract BindingAttribute base fixes that, with Skip and Section kept out of it. RangeAttribute joins the base too, even though it declares no AttributeUsage. Whether Populate already relies on this base still needs a look.

Edge cases are mostly type mismatches between the member and the element's Value. A bool member into BooleanElement and a float into FloatElement line up. The factory falls back to StringElement for anything else, so a member of another type, such as a date, would hit SetValue with the wrong type. That path needs checking. A property without a getter would also fail during the load. A null string member should leave the entry empty rather than throw.

A test should bind an object with a string, a bool, a float with a Range, and a Password string. It should then check that each element's Value matches its member, and that the password entry is created with secure entry. It should also check that a null string leaves Value null, and that Fetch writes edited values back unchanged.